The hash-combining helper's public name, `ufb`, tells a reader nothing about what it does. Every `GetHashCode` override that calls it is harder to read and review. The helper should have a clear, descriptive name that callers use throughout the codebase, with identical hashing behaviour.

`ComponentColor.GetHashCode` feeds its `Kind()` and the hash codes of `Component0()` through `Component6()` into `HashCombiner.ufb`, naming all eight generic type arguments explicitly. The doc comment there states that these eight values mirror what `Equals` compares. The name `ufb` is unclear and says nothing about combining hashes. I am renaming it to `Of`, which reads naturally as "hash of these values". I am keeping the overloads and generic arities unchanged so this stays a pure rename. The arguments and their order stay as they are in every caller, so hash values do not move.

Many other types call the same helper, among them `Size2D`, `NameKey`, `Point2D`, `Quad2`, `FontKey3` and `ValueObjectBase`. Some pass explicit type arguments and others rely on inference, and all of them need the same rename. Any remaining `ufb` reference would fail to compile, so a full build is the real check. A useful test pins `ComponentColor` so that two equal instances still hash equally.